When the server replies to a daily spin request with a "gs" message, the client has no route or handler for it, so the spin window never learns the outcome. The reply needs to be parsed into whether the spin succeeded and what was won, either accessory gifts or gems. That result should then reach the spin window so players see their prize.

Right now the gift handlers cover list, redeem, code redemption and daily gift, each tied to a typed message class. Nothing handles the "gs" daily spin reply, so it is dropped. The reply is positional. Field 2 is the success flag. On success, field 3 is the prize chest def id and field 4 is the chest type as an int. For AVATAR_ACCESSORY or DEN_ACCESSORY chests, field 5 is a gift count and the gift ids follow it. Any other chest type puts a gem amount in field 5. I'll register it with the string-array form of AddRoute rather than writing another message class. That fits a small, variable-length payload.

The spin window probably listens on the old MessageDispatcher bus, so I'll send "Network.gs" there with "success" and a SpinResult. The SpinResult is null on failure. Edge cases: a count of zero should give an empty giftIds array, and a failed spin must not read fields past index 2. Tests should cover an accessory chest with several gifts, a gem chest, and a failure.